When a Dante device's end station exposes a WINK control with one value, a firmware version string shorter than 8 characters makes the flush check throw an unhandled exception. Such devices should skip the flush check instead of crashing.

Today, once the WINK control is present and its NumValues equals 1, the code takes two substrings of DeviceEndStation.FirmwareVersion. One is the last five characters, via Substring(Length - 5). The other is Substring(1, 7), which needs at least 8 characters. The existing comment already says that a shorter string throws here, and that the exception escapes because it happens before the try block that follows. The fix that fits best is to add the length condition to the same if that checks NumValues. A short firmware string then skips the flush logic entirely. I prefer this to moving the substrings inside the try, because a failed slice is an expected input shape, not an error worth catching.

The 8-character bound covers both slices, since 8 is at least 5. A string of exactly 8 still enters the branch. I'm rewriting the comment so it explains the guard rather than warning about the crash. A test should feed firmware strings of length 7 and 8 with a single-value WINK control. The 7-character string should not throw and should take no flush path. The 8-character string should go through the comparison. FirmwareVersion being null would still throw, and that probably needs a separate look.